The first item type is named "Equippable", but the store logic treats it as a permanent purchase. Buying or unlocking it marks it unlocked for good, the same as Unlockable items. The name misleads anyone reading or extending the item and store code. Rename the category to match its meaning, with no change in behaviour.

Today the ItemType enum's first member is Equippable. Its doc comment notes that it is 0 and the default for unset fields. In the store menu, UnlockItem, UnlockSpecialItem and the purchase path all check whether the type is Equippable or Unlockable, and if so they set isUnlocked to true. UnlockItem also changes its title from "Received" to "Unlocked". In the scrollable item info, UpdateState and the coin and gem price display check for Equippable to decide on the equip state and whether to grey out the border when the price can't be afforded. So the member actually means "bought once, kept forever", and it is the type checked for the equip state. I'm renaming it to Permanent rather than adding a new member. Adding one would shift the value of Unlockable and Unlimited.

The rename keeps the member at position 0, so saved data and serialized fields that hold the integer still map to the same category, and unset fields still default to it. The doc comment needs updating to name Permanent. Every reference has to change together, here and in the scrollable content info. Other users of ItemType, such as item config or editor assets that store the name as a string, probably need a look too. A test should confirm that buying a Permanent item sets isUnlocked, and that the enum's integer values for all three members are unchanged.